After paying an auction deposit, the user who closes the progress dialog and stays on the same auction screen can tap the pay-deposit button again. It asks "确定缴纳保证金吗" once more, inviting a second deposit while the first is still being packed. Until that transaction is mined, tapping again should only remind the user that the deposit is paid and pending.

Today the pending state only shows when the auction screen is reopened. After backing out and tapping im_btn_sales_room and btn_auction_in, btn_pay_deposit reads "交易正在打包中,请等待！" and tapping it shows the toast "保证金已缴纳，打包中，请等待哦！". On the screen where the payment was made, the button probably keeps the state it had when the screen loaded. So after fdvp_pay succeeds and the loading dialog shows the transaction hash, dismissing it with dialog_cannel_btn leaves a button that opens the confirmation again. I want the screen to note that the deposit is pending as soon as the hash comes back. I should not rely only on a reload, which the user may never do.

The existing test needs tightening. Right after cancelling the dialog, tapping btn_pay_deposit must not bring up "确定缴纳保证金吗" and must give the pending toast. The later step still leaves and re-enters the room and checks the pending label. Since Output now holds the toast twice, that step should count two matches rather than just check it is present. The flow after advancing the test server stays as it is.